When a new channel is computed from 8- or 12-bit tiles, its user intensity range stays at the default 0..65535. Nearly the whole display range is then empty, and the image shows up dark until the user adjusts it by hand. Once the tiles' histogram is known, the user maximum should end at the largest intensity those tiles can have.

Today the code walks each layer's tiles through the histogram calculator, calling AddTile for every tile, per channel. Nothing ever touches the channel's UserMaxPixelIntensity, so a channel created with the full 16-bit range keeps it. On a 12-bit source the histogram's MaxPixelIntensity is 4095, but the user maximum stays at 65535. I want a small helper that runs after tiles are added, both in the single-channel path and in the per-channel loop. It should lower UserMaxPixelIntensity to Histogram.MaxPixelIntensity only when the current value is above it.

I only clamp downward. A user max the user has already narrowed below the ceiling is left alone. I also skip the clamp when the histogram's NumValues is zero, because before any values arrive MaxPixelIntensity is probably meaningless. The histogram fills asynchronously, so the test has to wait as well. It spins until the channel's UserMaxPixelIntensity becomes 4095 for the 12-bit layer, then checks the histogram's minimum and maximum as before.